The console's language command and its cvar upload no longer line up with the current signatures of the HUD language setter and the server query helper. The console should build again. Switching language from the console should act as a full user-initiated change, and cvars should still reach the server.

Today the LANG case calls HUD.me.set_lang with only the language string, then notifies LANGUAGE_CHANGED when there is a notifier. The cvar branch sends a PREF query with the key "cvars" and the semicolon-joined string through M.me.server_query with four arguments. set_lang probably now requires two extra booleans. The portal init passes false, false when it quietly applies "ru" as the default. A language typed at the console is a deliberate choice, so I pass true, true. I still need to check what each flag does in set_lang, so that this doesn't, for example, refresh twice alongside the notification that follows.

server_query now defaults its code parameter to C.CODE.UNDEFINED. Leaving it out would compile. I still pass it explicitly, to match the Loader call sites and make it clear that this query carries no code. A test should check three things: "lang xx" switches the language and fires LANGUAGE_CHANGED, a bare "lang" still takes the else branch, and the cvar upload still sends key "cvars" with the joined values.